The text component keeps its current string in a field called `m_s`, which tells a reader nothing. Across GameLibrary, several fields and parameters have vague, misleading or misspelled names. They should say what they hold, so the code is easier to read and maintain.

The `Text` property stores its value in `m_s`. The setter returns early when the same string comes in again. Otherwise it stores the value, measures it with `m_font.MeasureString` and centres `m_origin` on half the measured size. The behaviour is fine. The problem is the name: `m_s` hides that this is the displayed text, while nearby fields such as `m_font` and `m_origin` are descriptive. I'll rename it to `m_text` so the backing field matches its property. That is clearer than inventing some other name, and it fits the `m_` prefix convention used here.

This is a private field, so the rename is local. Still, every use has to change: the declaration, the getter, the equality check, the assignment and the measure call. Any other reference in this class needs a look too. The same pass is renaming things elsewhere, such as `s_`-prefixing static fields and fixing the `Alight` typo. No behaviour changes, so the existing tests should simply keep passing. A test could check that setting the same string twice still skips re-measuring and that the origin sits at half the measured size.